The C# gameplay scripts mix brace styles. Classes, enums, methods, properties, getters, loops and if-blocks in the quest code put the opening brace on its own line, and so do the farm entity, plant and trade-lot classes, which clashes with the same-line style wanted for the project. The scattered style makes the files harder to read and review, and it turns later edits into noisy style churn. Every opening brace in these scripts should sit at the end of the line that opens its block. Nothing about how quests, entities or trade lots behave may change.

The quest file holds the `QuestSource` enum and the `QuestRequest`, `StoryQuest` and `StoryList` classes. They load open quests from the "quests" table, save and restore progress through `JSONObject`, redraw the Scaleform list, advance requests from game events, and handle collecting and boosting. Every block opens with its brace on a line of its own: type declarations, every method, and each `foreach`, `for` and `if` that has a body in braces. Single-statement bodies already go without braces, and short initializers such as `new QuestRequest { ... }` and `new char[] { ',' }` are already inline. The file is not broken. Its layout simply does not match the convention the project is moving to.

I am applying one rule, with nothing else mixed in: each opening brace moves to the end of the line that starts its block, with a single space before it. I am not reflowing long lines, not adding braces to single-statement bodies, not renaming anything, and not touching comments. If I mixed other cleanups into this pass, a reviewer would have to hunt for behavior changes inside a sea of whitespace edits. I want the only difference to be the brace position. That also means ignoring tempting fixes like the odd names `Enought`, `Traning` or `GUID` in related files. Those are out of scope here.

A few places need care. In `progress`, the `if` condition runs over two lines, ending in `&& req.progress < req.count)`. The brace has to go after that closing parenthesis, not after the first line of the condition. In `Unserialize`, the `foreach` body hangs under an `if` that has no braces. Moving the brace onto the `foreach` line leaves the `if` still governing the whole loop, because its single statement is the `foreach`. I keep the indentation as it is so that nesting stays obvious. Lambdas passed to `Find` and the expression-bodied `get { return ...; }` accessors are already on one line and stay untouched. Closing braces stay on their own lines.

The same rule applies to the sibling gameplay scripts. `Entity` has properties with nested `get` blocks (`idleState`, `status`, `percent`, `boostPrice`), and each of those has two braces to move: one on the property line and one on `get`. `TraderLot` has two constructors and the `genLot` loop. `Plant` has `action`, which has nested ifs, and the `firstBusy` and `cutState` properties. Any other scripts in the project that still use the old style should get the same pass, so the codebase ends up consistent rather than half-converted. That still needs a sweep across the rest of the sources.

Because the edit is purely lexical, the compiled output should be the same. The main risk is a slip while moving braces, such as a lost or doubled brace or a brace attached to the wrong line in a multi-line condition. The compiler catches most of these. A misplaced brace that still compiles is the danger, and that is most likely around brace-less `if` statements that wrap loops. I will re-read those spots in particular.

For verification, the project must build cleanly. A whitespace-insensitive comparison against the current sources should show no token changes. Behavior checks should pin down what these files do. Loading the "quests" table through `make` should give the same requests, rewards and timers. `serialize` followed by `Unserialize` should round-trip the open and done quests. `progress` should still honor the empty, "-" and matching-target cases and cap progress at `count`. `tryCollect` and `tryBoost` should still reject out-of-range or unfinished cases. For `Entity` and `Plant`, status, percent and the cut or harvest flow should come out the same as before.